Some rooms can exist without a conductor. When that happens, looking up a room by its type throws a null reference instead of skipping the room. Clicking the floor also throws if there is no active room or the active room has no conductor. These lookups and clicks should quietly do nothing for conductor-less rooms, so a partially set-up room no longer breaks the facade.

In GetRoomOfType, the filter over rooms.Values reads room.RoomConductor.RoomSetupDataInfo.roomType for every room up to the first match, and the comment says every room is assumed to have a conductor. One room with a null RoomConductor makes the whole query throw, even when a later room matches. I'll check for a null conductor inside the predicate, so those rooms are skipped and FirstOrDefault still returns null when nothing matches. I'll also update the comment. The floor-click handler maps the hit point through activeRoom.RoomObject.transform and activeRoom.RoomConductor.coordsMapper. A null activeRoom, or one without a conductor, crashes it there.

In the click handler I'll read activeRoom once into a local and return early if that local or its conductor is null. Using the local means both the transform and the coordinate mapping use the same room. An early return seems better than sending a FloorClickedInteractionEvent with made-up coordinates, because without a mapper there is no sensible destination. The handler still uses the active room rather than roomName, and I'm leaving that as it is. Tests should cover three things: GetRoomOfType with a conductor-less room placed before a matching room, the click handler with no active room, and the click handler with an active room whose conductor is null. In both click cases no event should be sent to InteractionHub.